A closed album, photo, video or audio shared with a family group should open only for real members. Today a user whose membership request is still pending, or whose membership is not valid, is let in as if they were a member. They should be refused the same way as a stranger.

The access check in this service applies when the caller is not the owner, the item is not open and it names family groups. It then looks up FamilyGroupManagerEntity rows by the caller's user name and the item's family names, and throws NOT_ALLOW if none are found. It never reads ValidIndc. That means a row created by a pending join request (ValidIndc "N") passes as full membership. I can't just drop such rows, because they are how pending requests are tracked. So I'll add the e.ValidIndc == "Y" condition to the query. The same lookup appears in the video and audio services, so each of those needs the same filter.

The tests should create a closed group with one valid member and one pending user. They should check that the member can still open the photo, video and audio, and that the pending user gets "没有权限." on each. Separately, deleting a manager entry should also remove that user's FamilyGroupPermissionEntity rows for the group, so no stale permissions are left behind.